When receiving, each line shows the quantity already scanned over the outstanding quantity. Clerks who turn on "Show pending quantity" want the first figure to show what is still left to receive on that line, so they can see the remaining work at a glance.

The line control builds its text from Quantity and Outstanding. It always puts Quantity first, and Outstanding second when it has a value. The pending figure the clerk wants is simply Outstanding minus Quantity. So the fix is to choose the first argument before formatting, not to add another format string. I want the existing culture-aware format and rounding to apply to both figures in the same way. The swap applies only when Outstanding has a value and AppSettings.ShowPendingQuantity is on. A line with a null Outstanding has nothing to subtract from and keeps showing Quantity. If Quantity exceeds Outstanding, the result goes negative, and that still needs a look.

The test should follow a clerk's real path. It signs in, turns the option on in settings, opens receipt RE0001, locks it and enters receiving. It then scans CHAIR-BLACK twice and checks that the line reads 3 / 5 followed by the 1000 location. That shows the first figure counts down instead of up.